Guide notice ids for arena, PvE-level, gladiator-list and battle slots are built with redundant enum casts, and in some places with bare numbers like 800000, 100000 and 200000. This is noisy and easy to get out of step. Express every id from named guide indices, with behaviour unchanged.

In this arena-select code, the boss-slot loop registers and unregisters ids as GuideObjectIndex.GOI_HOME_ARENA_BOSS plus i, wrapped in an explicit GuideObjectIndex cast. In C#, adding an int to an enum value already gives the enum type, so the cast does nothing except hide the real expression. I'm dropping it in both the RegisterNoticeObject call and the UnRegisterNoticeObject loop. That loop still runs over childCount minus 2, so the ids released still match the ids registered. The PvE-level and gladiator-list panels have the same cast, and I'll remove it there too.

The riskier sites use raw literals. 800000 is used for warrior picks and in ShowNotice. 100000 and 200000 are used for home and visitor battle gladiators, including the ternary in the unregister loop. I plan to switch these to named enum members, which probably already exist, but I need to confirm that their values equal those literals. Otherwise saved guide data or configs keyed by number would break. A test should check that each register/unregister pair still produces the same numeric ids as before.